When the charged ball touches the left or right capacitor, the charge remover or the sphere, and the shared charge is negative and larger in magnitude than the ball's limit, the charges come out wrong. The ball ends up at the negative limit, but the object it touched gets a positive charge, so total charge is not conserved. In the ball-negative capacitor branches, the averaged charge is also forced positive no matter what its sign really was. Every contact should keep the real sign and conserve total charge, with any excess beyond the ball's limit left on the other object.

Each contact handler averages the two charges, writes the average to both objects, and caps the ball at `max_dianliang` when the magnitude is too large. For a positive average the cap works. `overflow` is `num - max_dianliang`, the ball gets `max_dianliang`, and the other object gets `num + overflow`, which is `2*num - max_dianliang`. The two charges still add up to `2*num`, the total before contact. The negative branch uses the same `overflow = num - max_dianliang`. The ball's formula `-(num - overflow)` reduces to `-max_dianliang`, which is right. The other object's formula `-(num + overflow)` reduces to `max_dianliang - 2*num`, which is positive when `num` is negative. So the other side flips sign and the total is not conserved. The same mistake appears in the left capacitor, right capacitor, `qudianqi` and `qiuti` handlers.

The left-capacitor branch for a negative ball has a second problem. It takes `Mathf.Abs` of the sum before halving. That makes `num_ball_dianrong` never negative, so a negative ball touching the capacitor always comes away positively charged. The right-capacitor branch does the same with `num_dian_minus`. The comment there says the ball "becomes negative, take positive", so that branch seems to want the magnitude of a negative total. I'll change it to the negated average, `-(sum) * 0.5f`. That gives the same value as before when the sum is negative. When the sum is positive, the value becomes negative instead of being forced positive. The code further down that branch uses `num_dian_minus`, and I still need to check that it handles a non-positive value sensibly. The left branch will instead use the plain signed average, with the overflow test changed to `Mathf.Abs(num_ball_dianrong) > max_dianliang` to match the other handlers.

For the fix, the smallest change that keeps the existing structure is to correct only the negative result for the other object in each handler to `2f * num + max_dianliang`. With the ball at `-max_dianliang`, the other object then holds `2*num + max_dianliang`, and the pair adds up to `2*num` again. I'm leaving the ball's expression alone because it already gives the right value. In the last `qiuti` handler I'll go a step further and write it symmetrically. There `overflow` becomes `Mathf.Abs(num) - max_dianliang`, added to or subtracted from `num` depending on its sign. The algebra gives the same values as the other handlers, and the form is easier to read. I could rewrite every handler that way, but rewriting the others as well would be a larger change than this bug needs.

Edge cases: when the average equals `±max_dianliang` exactly, the strict comparison skips the overflow path and the plain average is used, which is fine. A zero sum gives zero on both sides. Some overflow paths `return` early and others fall through to `else`. I'm not changing that control flow, and I haven't checked whether any code after those blocks relies on the old positive-only values. That still needs a look.

Nothing outside these handlers should need to change. Anything that reads `left_dianrong_dianliang`, `right_dianrong_dianliang`, `qudianqi.current_daidian` or `qiuti.current_daidian` will now see negative values where it used to see positive ones. Displays and colour logic built on those fields are worth checking to make sure they handle a negative sign.

A test should set up each contact type with a negative total whose half is beyond `max_dianliang` in magnitude. It should check that the ball ends at exactly `-max_dianliang`, that the other object holds `2*avg + max_dianliang`, and that the two sum to the original total. The same test should also cover the positive overflow case, plus the no-overflow cases with both signs, to confirm that the signed average is now kept in the left- and right-capacitor branches.